The 教材销量 dialog opened from a course's edit view only lists the materials the course's students have bought and their payment state. A teacher cannot sell the course's material to a student from there, and cannot undo a sale made by mistake, so these need another route. The dialog should let the teacher pick one of the course's students, enter a count and an amount, and record the sale. It should also let them cancel a selected sale. The list the dialog shows should stay correct after each of these actions.

Today MaterialSellForm.ShowMaterialSellForm takes only the list of MaterialSell records. It fills gridMaterialSell and the total label, then returns ShowDialog's result. The form knows nothing about the course or its students, so it cannot build a sale. The caller in the course edit view already reloads students only when the dialog returns OK. Because the dialog is now allowed to change data, I want it to return OK only when something was sold or cancelled.

I'll pass the course and the formal student list into the form. The student lookup will be fed from that list, and the amount will default to the course's MaterialPrice. The grid fill becomes a separate method so it can be redrawn after a sell or cancel, and each row carries its MaterialSell in Tag so cancel knows which record to act on. The sell handler refuses a missing student, a count that does not parse or is zero or less, and an amount that does not parse or is negative. The designer needs the lookup, the count and amount boxes, and sell and cancel buttons, with the grid shrunk to make room. The caller has to pass _courseInfo and formalStudentList.

The test drives the real view, opening the read three times. The first open sees an empty list, sells to student 1 for 35 and waits for one row. The second open must list "张一鸣 35", then cancel that row and wait for the grid to empty. The third open must list nothing. This pins both that the sale reaches the server and that the cancel removes it, not only that the grid changed locally.